The port-binding code in the shader image node classes uses local names that don't match the rest of the codebase. In `BindNodePortValues`, the resolved original node is held in a variable with a double-underscore prefix. The index out-variables mix PascalCase with underscores, such as `Output_index` and `BaseMip_index`. Sibling nodes use yet another pattern (`output_itemIdx`). This makes the nodes harder to read and to compare with one another. I'd like these locals to follow the ordinary camelCase convention, named the same way across all shader nodes. Behavior must not change at all.

Right now `ShaderImageViewNode.BindNodePortValues` calls the base first, which supplies `ItemIndexMap` and `ItemValues`. It then resolves the original node into a local called `__original`. For each port (Output, Image, Kind, BaseMip, MipLevels, BaseLayer, ArrayLayers) it does a `TryGetValue` lookup, and when the port is found it casts the indexed entry into the matching `_xxx_ItemValue` field. A port missing from the map leaves its field null. The logic is fine; only the local names are the issue. `__original` looks like a reserved or hidden name. `Output_index` and similar names break C# local-variable casing. The same pattern shows up in `ShaderFixedImageNode`, `ShaderDepthNode` and `ShaderGenerateMipmapsNode`, though only the latter two each have their own spelling.

I'll rename the local to `original`, as `ShaderDepthNode` already does. The out-variables become `outputIndex`, `imageIndex`, `kindIndex`, `baseMipIndex`, `mipLevelsIndex`, `baseLayerIndex` and `arrayLayersIndex`. I'm deliberately leaving the fields alone. `_output_ItemValue` and its siblings are also unconventional, but they are referenced from the property accessors and probably elsewhere. Renaming them would widen the change and the risk, while local renames are contained within a single method. I'm also keeping the explicit type `ShaderImageViewNode` on the `original` declaration rather than switching to `var`. That keeps this a pure naming pass.

The new names must not collide with anything else in scope, and each out-variable must still be used on the line that follows it; a missed reference would simply fail to compile. The lookup order and the casts stay the same, so the null-on-missing behavior is preserved. The same renaming goes into the sibling nodes so they match. `ShaderDepthNode` also carries some tidy-ups of its own: redundant `?? null` in getters and pass-through locals captured by the closure. Those belong to that file. The remaining shader nodes that aren't shown still need a look for leftover `__original` or `_index` names.

Since this is a rename only, no new behavior needs a test. The existing tests around graph composition should still pass. If coverage is thin, a useful check builds an image-view node, binds its ports, and asserts each `_xxx_ItemValue` resolves to the right `ItemValues` entry. It should also confirm that an absent port leaves its field null.